When a computer player cannot follow the led suit but holds rung cards including a high one, it should not spend a rung card. It should throw its smallest non-rung card and keep its rung hand for later tricks. It should behave the same whether it holds many rung cards or only a few.

The computer's reply to a lead comes from `turn1Handler`, after `suitCardCalculator` has counted the hand by suit. I need to check which branch a void hand takes when it holds the rung queen. My guess is that it either ruffs with a rung card or gives one up. In both cases a high rung card is wasted when a low card from another suit would do. I want to fix that decision in the void-and-holding-rung branch. I do not want to change the general choice of which card to discard, because other tests probably depend on it.

The test sets `CardsLogic.selectedRung` to 1 and leads the heart 5, passed as both arguments. It runs two hands: five clubs including the queen, and two clubs including the queen, each beside a diamond 2. Running both covers a long and a short rung holding, so the branch cannot hinge on the rung count alone. For both hands it asserts that the card at the returned index has index 13 and that `isPlayerSenior` stays false.